The HR database migration creates the BonusGift, InstallmentType and PayrollGroup tables with their code columns (BonusGiftCode, InstallmentTypeCode, PayrollGroupCode) allowing NULL. These codes identify each record to users and other parts of the system, so a row without a code should never exist. The tables this migration builds should reject missing codes at the database level, matching the rule that every bonus/gift, installment type and payroll group must have a code. Other columns should keep their current nullability.

Right now the migration's CreateTable calls declare BonusGiftCode as an int column with nullable: true, and InstallmentTypeCode and PayrollGroupCode as nvarchar(150) columns with nullable: true. In the same tables, InstallmentTypeName, InstallmentTypeDescription, PayrollGroupName and PayrollGroupDescription are already nullable: false, so the code columns stand out as the looser ones. A blank code can therefore reach the database even though the code is what identifies the record.

The fix is to set nullable: false on those three code columns and leave their types, lengths and the other columns alone. I am editing this migration in place rather than adding a new AlterColumn migration. That only makes sense if this migration has not yet been applied to a database that matters. If it has, a separate migration would be needed, along with a plan for existing rows that have NULL codes. I still need to confirm that. A NOT NULL int column with no default is also worth a thought: for BonusGiftCode, any insert that leaves the value out will now fail, which is the intent. The code columns get no defaultValueSql.

Other places have to match. The entity configuration (probably IsRequired on these properties, or non-nullable types in the entity classes) and the model snapshot should agree with the migration, or the next migration scaffold will produce a spurious change. The matching Down method needs no change because it just drops the tables. A test should apply the migration and check that inserting a BonusGift, InstallmentType or PayrollGroup row with a NULL code fails, while a row with a code succeeds.